When an Orderman exchange file such as pc-om001.txt has more header lines before the list marker than the reader has slots, reading it fails instead of returning a result. Such files should still be read: keep the header lines that fit, ignore the extra ones, collect the list entries as usual, and take the file away afterwards.

The readers in this class copy each line before the list marker into a fixed lines array with lines[index] = line; index++, and they never check index. The four-slot reader only fills slots 2 and 3 when the header is long enough. The two-slot overload's own comment assumes the header is at most two lines. With a longer header, index runs past lines.Length and the assignment throws an index-out-of-range error inside the try. The list entries are then lost. It probably also skips the step that removes the file, which still needs a look. The same pattern appears in three readers, so I guard all three with else if (index < lines.Length) and update the comments.

I could grow the array or switch to a List, but callers probably rely on the fixed slot count. Dropping the surplus lines keeps the returned shape unchanged. One edge case follows from this: once the slots are full, the marker line itself is no longer stored, even though it still switches to list reading. The two-slot overload treats REFRESH-ZLGZART as an ordinary header line, so the line that follows it is never collected as a list entry either. The test should pin down four things. Five header lines should give exactly the first four in the four-slot reader. OMList should still hold the entry after the marker. The file should be gone after each read. The two-slot overload should return only its first two lines.